Steam only gets set up the first time some code happens to ask for it, so early callers may find it not ready. Steam should be ready from game start onward, before anything uses it, whether or not Steam is actually running.

Today nothing sets Steam up on purpose. SteamManager exposes an INITIALIZED property, and PLAYER_STEAM_ID falls back to "NoSteamID" when it is false. INITIALIZED is probably evaluated lazily, so setup happens on whichever access comes first. I want one early access at a fixed point. The right place is Player.Awake, in the branch that makes this Player the INSTANCE, right after the LAST_PLAYER_ subscription. A second Player hits the else branch, logs an error and returns, so it never reaches this call. The setup itself stays inside SteamManager: I add a small INITIALIZE method there that just reads INITIALIZED. That way Player does not copy any SteamAPI calls, and there is still only one path that performs setup.

One edge case: when Steam is not running, INITIALIZED stays false and the game continues, with "NoSteamID" as the ID. While I am in this area, I am also rewriting the comment on generateRandomQuestTreshold. It should describe what the field does now, not how the field came to be. A test should check that Steam is initialized after the first Player's Awake and before any other access, and that a duplicate Player does not trigger it.